The date display subscribes to the event-history toggle with an anonymous lambda and never unsubscribes. Once the object is destroyed, such as on a scene change, the static event still holds it and can fire on a dead component. The handler should be released on destruction.

Right now the date view adds an inline lambda to the static HUDEventsLog.OnEventHistoryToggled during setup. The lambda dims the object's CanvasGroup to 0.5 alpha while the history is on and restores it to 1 when it is off. Because the event is static and the delegate is anonymous, nothing can remove it. The destroyed component stays referenced, and the next toggle calls GetComponent on a destroyed object. Repeated setups would probably also stack subscriptions.

I'll move the body into a named private method taking the bool and subscribe with that method. A matching OnDestroy unsubscribes it, which a lambda cannot support without keeping it in a field. The dimming behaviour stays identical, including the null check on the CanvasGroup. Two other HUD views subscribe to the same event with the same lambda pattern, so they get the identical fix. A test should destroy the view and then raise the toggle, expecting no exception and no handler call. It should also check that alpha still flips between 0.5 and 1 while the view is alive.